The database tests only cover the Entity Framework layer, against a schema that Entity Framework builds from its own model, with a hard-coded SYSDBA password. They never touch the schema the program ships or the Historia layer, and they never check that both layers read each other's rows through the program's one connection string. They should run on a real Firebird server against a fresh database made from the shipped schema. They should also cover the version check and the update to the program's version. Today that update does not appear to end at the program's version.

Right now each test in ModelBazaTests picks a temporary .fdb path and builds its own connection string with User=SYSDBA, Password=masterkey and DataSource=localhost. It calls EnsureCreated on FbDbContext and deletes the file in Dispose. The schema under test is therefore whatever Entity Framework derives from its model. That schema has none of the shipped schema's generators or triggers, and its column sizes may differ. Historia, which goes through FirebirdClient and is how the program actually opens and updates its database, is never exercised. A list seeded by hand through FbDbContext tells me BazaDanychPP can read its own writes. It says nothing about whether a list saved by Historia.DodajList is readable by GetListyWza, or the other way round.

So I want a shared fixture, BazaFirebird. It builds a Konfiguracja the way the program would and takes the connection string from Historia's Baza, so there is only one string. It creates the database with FbConnection.CreateDatabase and runs PP_DB.sql through FbScript and FbBatchExecution. I set Pooling to false and clear the pools before DropDatabase, so dropping isn't blocked by an idle connection. The password comes from ISC_PASSWORD, falling back to Debian's SYSDBA.password file, instead of being hard-coded. PP_DB.sql has to land in the test output directory, so the test project's file list probably needs a look.

Once the shipped schema is used, the update path matters. The fresh database reports version 205. AktualizujBaze to WERSJA_DB runs the scripts above it. The program carries no script beyond its last one, because PP_DB.sql already holds every table, so the loop probably stops short and the target version is never recorded. I'll make Aktualizuj insert the target version on its own when it lies above wersjaBazy and has no script, and pull the INSERT into a small ZapisWersji helper. I considered adding an empty script entry for every future version, but recording the target directly keeps that from recurring each release. The test checks CzyPolaczeniePrawidlowe, 205 before the update and WERSJA_DB after it. It also checks that Entity Framework sees the WERSJA rows 205, 206 and WERSJA_DB, and reaches PharmalinkList.

For the cross-layer checks, one test saves a ListWza through Historia with a random account guid. Historia stores the guid in the "N" form upper-cased, so I convert it the same way before calling GetListyWza. Then I check the id, guid, recipient surname, extra services and parcel weight and length. After that, ZapiszStanTworzeniaListuWza and ZapiszSzczegolyPaczkiWza run from BazaDanychPP. The IdAllegro has to come back, and Historia's GetDaneListow has to find the list by the new parcel number. The reverse test inserts a List row through FbDbContext with NumerLp and DataImportu set, and expects Historia's search to find it by that number and not by an unrelated one. I keep the user-by-code and profile-setting tests and only point them at the new connection string.

A new token test covers key generation. ZapiszTokenUps for two accounts must give ids from the database's generator, one apart, and saving again for the first account must overwrite it under the same id. The first token is 1200 characters, to be sure the shipped column holds it. WaznyDo must round-trip exactly, and an unknown account must return null.

Each test gets its own database, so there are no shared rows and no need for the hand-picked account strings to stay apart. The cost is a real server on 127.0.0.1:3050, which the CI run script is expected to start.